When a fire-hydrant run has to be rerouted onto an existing main (`onPipe`), the step that tees the new run into that main exists twice. One copy serves mains larger than 350 mm and one serves smaller mains whose run does not join the fitting beyond. The two copies must be kept identical by hand, including how the resulting pipes are recorded in `toHavePipes`. A fix to one can easily miss the other. I want the tee step to exist in one place, with exactly the same outcomes for both main sizes as today.

In the `isReRountPipe` branch the code first splits on the main's diameter against `JtUnitConversion.MmToFoot(350)`. For a larger main it may shift `fightPipe` by 250 mm inside its own transaction. After that it always opens a transaction that calls `MEPCurveLinkUtils.NewTeeFitting` with `onPipe` and `fightPipe`, then adds `curve1` and `curve2` to `toHavePipes` if `IsIncludePipe` says they are not there yet. For a smaller main, one path joins the run to the fitting beyond via `deleteAndCon` using a connector from `createPipe`. Its `else` runs a copy of that same tee transaction, word for word. The problem is only the duplication: one behaviour written twice.

I'll declare a local flag, `isTee`, set to true when the reroute branch starts. I'll clear it only where `deleteAndCon` connects the run to the main beyond. After the diameter split, a single `if (isTee)` block runs the tee transaction. The alternative is a private helper method taking `onPipe`, `fightPipe` and `toHavePipes`. That also works, but it needs parameters threaded through and splits a short piece of logic out of its context. The flag keeps the rule readable where it applies: a run not joined at the fitting beyond gets teed. The large-main branch never clears the flag, so it still always tees, as it does now.

The edge I need to check is whether any path in the smaller-main branch reaches neither `deleteAndCon` nor the old `else`, for example an early exit or another nested condition. With the flag, such a path would now tee where it didn't before. I still need to read that part of the branch to confirm that the `deleteAndCon` condition and its `else` are the only two outcomes. If they are, behaviour is unchanged. The tee still runs after the optional 250 mm move, so `fightPipe` is in its moved position when the fitting is made, as it is now. Nothing outside this method should need to change.

A test should pin down three cases. First, a main over 350 mm: the run is teed, and both resulting pipes land in `toHavePipes` without duplicates. Second, a smaller main where the run lines up with the fitting beyond: `deleteAndCon` runs and no tee is created. Third, a smaller main with no aligned run: a tee is created and `toHavePipes` is updated the same way as for the large main.